The Job 15 test for the Cubes menu is unreliable and does not check the right things. It drives Search Received Cubes, Cube Batches and Cube Register by batch number. Opening the searched form and clicking a failure pattern both misbehave under Mono, so the test fails for reasons that have nothing to do with the application. The test should cover only Search Received Cubes and the Cube Register. The register should be searched by cube ID. The test should prove that an edited load and a chosen failure pattern are saved. When the form does not open, the failure should explain why.

The Searched helper sets up a dialog handler that fills the search form and clicks the named button. It then calls Open(Of T)(Menu) and returns that result, throwing DialogFailure first if the handler recorded one. When the child form does not appear, the failure says nothing useful. I want the helper to show the main form and click the menu item itself. Then it should look in MyProject.Forms.MDImain.MdiChildren for a child of type T. The assertion on that lookup should carry the joined Messages, so a missing form shows whatever message boxes popped up. I return the last such child rather than the first, in case an earlier instance of the same form is still open.

In the test, the Cube Batches check on masterGrid and detailsGrid goes away, and the job comment drops Cube Batches to match. The register search changes from batch "2" to the cube ID field. The search text is empty, and the fill callback sets txtCubeIXs to "C-2". That way the test pins one specific cube and expects exactly one row in CubesBindingSource.

The harder part is the failure-pattern button. Reg.mnuTFail5.PerformClick() does not raise the tool strip's ItemClicked under Mono, so the form's handler never runs and FailPattn is never written. I could call the form's handler directly, but that skips the path a real click takes through the toolsTFail strip. Instead I call ToolStrip.OnItemClicked by reflection on Reg.toolsTFail, with a ToolStripItemClickedEventArgs built for mnuTFail5. That matches what the strip reports for a real click. A short comment will explain why the test does it this way, so nobody "simplifies" it back to PerformClick. The reflection lookup depends on the non-public instance method name, which is probably stable across WinForms implementations, but I still need to confirm it.

The save still goes through CubesBindingNavigatorSaveItem. The assertions then read the database directly: Load should be 560 and FailPattn should be -2 for C-2. Those two values are what the test must pin down, together with the single-row search result and a clear message when the form fails to open. Other tests that use Searched pick up the new lookup, so they need a check that they still pass.